DropDownListService no longer builds against the updated shared helpers: the localisation call that adds translated list text and the call that registers the list-data cache both fail to compile. The service needs to build again with the same behaviour. Lists should still be translated for the caller's UI culture, and the cache should still be reloaded every hour.

The translated-list method loads the list through ListByListID. It then calls LocalisationService.AddTranslationToTable with the "ListItem" column, the DropDownListTranslation type, "ListID", "DropDownListID", the "LocalisedListItem" output column and the current thread's UI culture name. That helper now probably takes one more trailing Boolean. I pass False, expecting that to keep today's behaviour, but I still need to check what that flag controls before settling on it. Other services are being moved to named arguments such as transaction:=Nothing, which suggests several shared signatures are changing at the same time.

When ListByListID finds no cache, it builds a new ThreadSafeDictionary and registers it through ServiceCache.AddListData. I switch to ServiceCache.InsertListData with the same arguments: absolute expiry of DateTime.Now.AddHours(1) and Cache.NoSlidingExpiration. I still need to confirm whether Insert replaces an existing entry where Add would leave it, since that affects a rebuild racing another thread. A test should check that the localised column is still filled for a given culture and that the cached dictionary is reused within the hour.